The parts sale quotation and stock lookup features do nothing today. Saving a sale quotation always reports zero rows written and never reaches the service. Listing the quotations for a chain, deleting a quotation, and reading the stock details for a set of part numbers all come back empty whatever is asked. As a result the sale button always looks like a failure and the stock view is blank. These calls should go to the EPC service and return what it answers. When the service is unreachable, the calls should fail quietly with an empty result, and the tests should cover all of this.

Right now AddPartsSaleQuotation always returns 0 without sending anything. GetPartsSaleQuotationList, DeletePartsSaleQuotation and the static GetStockDetails are also stubs: the first and last return null and the delete returns 0. Nothing calls the service, so callers cannot tell "nothing there" apart from "never asked". Other methods in these classes post through BaseHttpUtils.Instance.SEpcHttpPost into a ReturnStateModel and then check Status == "1" and Content. I'll follow that pattern instead of building a new client.

The add call posts the quotation's fields under "data" to addsalequotation and reads Content as a row count. The list call sends { chainId } to querysalequotation and converts Content with JsonHelper into PartsSaleQuotationExtend[]. The delete call sends saleQuotationId at the top level, not nested under data, to deletesalequotation and reads a count. The stock call sends { partId, pageIndex, pageSize } to querystockdetails, where partId is a comma-separated list of part numbers. When the service answers with a status other than "1", I show its message through TopMessage.Error. Exceptions are logged and end in the old defaults of 0 or null, so an unreachable server gives the same empty result callers already handle. GetStockDetails lives in the EpcMain common class, so that file needs the Models.Utils using.

The tests should run against the test server. For each endpoint, check the request body it receives: BrandPartId, ClientName and Price under data, chainId, a top-level saleQuotationId of 31, and partId/pageIndex/pageSize passed through as given. Also check the parsed results, such as QuoId 31, the part name, and stock amount and price. Finally, once the base URL points at a dead port, adding a quotation should give 0.